Several BLL test classes each carry their own copy of the same helpers: running work in a committed portal-database transaction, reading a single scalar, and running project SQL against the portal database. The duplication makes these tests noisy and easy to let drift apart. The tests should share one common set of these helpers.

In this test, the external-attendance save opens a connection from AppConfig.PortalDataBase, begins a DbTransaction, calls SaveInitAttendance and commits. G3Tests does the same thing through its own private static InTransaction. The MIM tests keep a private Scalar over db.Query, and they also call AppConfig.PortalDataBase.ExecuteDataSet inline. Every test class already receives the shared DbFixture, so I'll move these three helpers onto it: InTransaction, Scalar and PortalRows. I prefer that to a base class because the fixture is already injected and already holds Query and Exec.

Here the call becomes db.InTransaction(sheet.SaveInitAttendance). This works if SaveInitAttendance takes a single DbTransaction and has no overloads that would make the method group ambiguous, which I still need to confirm. After the change, System.Data.Common is no longer needed in this file, so that using goes, and the fixture gains it instead. The behaviour has to stay exactly the same: one connection, one commit, and no rollback if the work throws. The existing assertion of a single attendance row should then still hold.